In the multi-row "apply price" window, Blu basket rows and line rows need their new price worked out from the value the user types. For the first price type that value is the price itself. For the other types it is a percentage of the last traded price, added for buy rows and taken off for sell rows. Market types carry no price. Every price must land on a valid tick.

Today the window's submit path only decides whether to clear the percentage box and close, through a helper call whose name, `aitp`, does not say what it checks. I am pointing that at `IsCloseOnOrderPlace` so the intent reads plainly. The rest of that path appears to stay as it is, but I need to confirm the helper exists under that name. What is missing is the step that turns the typed value into a price per row. Both `BluBookItem` and `LineBookItem` carry a `ScripInfo` market-watch item and a `PriceTofill`. So I will write one core calculation on the market-watch item and add two thin overloads that write the result back. This keeps the formula in a single place. Another window computes prices from bid/ask with different buy/sell semantics, so I will not reuse that logic.

The core calculation works as follows:
- "MKT" and "SL-MKT" return 0.
- The first price type (`UFTConstants.ablo`, an unclear name) rounds the typed value itself.
- Otherwise it takes LTP times the percentage over 100, adds it for a buy row and subtracts it for a sell row, then rounds with `GeneralConvertor.RoundOffToTickSize`, passing the side.

A null item or null `ScripInfo` must leave the row untouched. The callers that pick the price type and side for each row still need wiring, and that needs a look.

Tests should pin down these cases:
- A buy row at a given LTP and percentage gets LTP plus the change, tick-rounded.
- A sell row gets LTP minus the change.
- The absolute type rounds the typed value.
- Market types give 0.
- A missing scrip changes nothing.